There is no way to search the distributed notifications that alarms send. Users need to find them within a time window, optionally narrowed to certain alarms or monitor views, paged and newest first. The notifications live in the log databases, so a search has to span every log database covering that window.

This manager already lists log databases through GetAll and can tell whether a database's file is there through IsAvailable, but nothing picks out the ones relevant to a time range. A notification search needs that list before it queries each database, so I'm adding a selection by interval. A database overlaps from..to when its StartDate is no later than to and its EndDate is no earlier than from. EndDate equal to DateTime.MinValue means it has no end yet and still runs on, so that case has to be read as open-ended, not as long past. The onlyAvailable flag drops databases whose file is missing, because trying to open one probably fails.

I'm filtering in memory on GetAll rather than in SQL to match how the rest of this manager works. The bounds are inclusive at both ends. The caller that builds SearchParameters.LogDatabases still needs a look to confirm it passes UTC dates. A test should check that a search outside every database's span returns a total of zero.